The ParkStage script is hard to read. Its null checks wrap both sides in explicit UnityEngine.Object casts, and it tests the isCarin flag with "== false". Please tidy this into plain, idiomatic C# so the parking logic is easier to follow. Behaviour must not change: lazy collider lookup, the steering guard, and the car enter/exit park calls into InGame must all work exactly as before.

Today the _triggerCollider getter, the steering guard, and the trigger enter and exit handlers all compare against null by casting both operands to UnityEngine.Object. The isCarin checks are written as "this.isCarin == false". The casts are redundant when the compared expression's static type already derives from UnityEngine.Object, because Unity's overloaded equality operator is picked up anyway. That holds for BoxCollider2D. For InGame.single I believe the type is a MonoBehaviour, so it probably holds there too, but I still need to confirm that before dropping the cast. If it were an interface or plain object, removing the cast would quietly switch to reference equality and stop treating destroyed objects as null. So I'm keeping plain == and != rather than "is null" or the null-conditional operator, since those bypass Unity's override. Rewriting "== false" as "!" is a pure equivalence. The surrounding conditions, CarInPark(3f), CarExitParkFaraway, and the GarageStatic check keep their exact logic.

The neighbouring scripts get the same style pass, so this file should match them. A test should check three things. First, the collider getter still re-fetches after the cached component is destroyed. Second, the steering method still returns null when the car is outside the stage, when InGame.single is missing, or when the state is Run. Third, entering and exiting the trigger still toggles isCarin and calls InGame as before.